The broker window needs to show the current Win/Fn, QC3, tile, GPU switch and USB power settings at start, and let the user change them. Two things block this. The USB power status is written to the registry but is not kept where the window can read it. The QC function setter ignores its argument and always decrements the value.

Today Set_QC_Function reads the EC memory at 0xfc00082c and always writes back data minus one. Its isChangeValue parameter is never used, so turning QC3 on and turning it off both lower the value. With a checkbox wired to it, every click would drift the counter down. I want true to add one and false to subtract one, so the value follows the caller's intent. The read-modify-write stays the same otherwise. USB power support is already cached as isSupport_USB_Power_Change from bit 3. The status from bit 5 only goes to the "USBstatus" registry value. I add status_USB_Power and set it from the same bit in the same branch. The window can then read a field, as it already does for status_Tile, and needs no registry round trip.

On the window side, I set each control's state from these fields at start. Checkboxes use Click so that setting IsChecked in code does not write. The GPU combo's SelectionChanged handler gets attached only after SelectedIndex is set. A test should write 5 to the QC address, then check that true gives 6 and that two falses give 4.